Several local names across the codebase are terse or misleading, and readers have to decode them. One example is the list of separating axes in the portal overlap test. Rename such locals so each name says what the value holds. Behaviour should stay exactly the same.

In the portal overlap check, the separating-axis loop walks an array named nXYList. The array holds the two axes of the exit rectangle in a's plane, (1,0) and (0,1), plus right2 and top2 from the destination rectangle. The name hints at normals and an XY list. It does not say that these are the candidate separating axes, and the nearby comment already calls them "the axes of both rectangles". Renaming the array to axes makes the loop read the way the comment describes it. I am only renaming. The axis set, the projection radius built from hw, hh and the absolute components, and the note that right2 and top2 need not be unit all stay as they are.

This is one piece of a wider naming cleanup. Other files get similar renames: a single-letter log prefix, a short join helper, a misleading pistol local, and lastPos becomes lonePositive. The loop variable n can keep its name, since it reads clearly as the axis under test. No test should change. The existing overlap cases should still pass unchanged, and that is the check that nothing moved.